When Japanese (Wabun) output is wanted, the full-width brackets come out wrong in generated tones. "（" and "）" are keyed with the English five-element bracket codes instead of the Wabun 始め括弧 (－・－－・－) and 終わり括弧 (・－・・－・). In the same mode ル is wrongly sent as six elements, and the Wabun closing-bracket pattern begins with a dash where it should begin with a dot. Wabun practice material and mock exams therefore teach incorrect codes. Wanted: correct Wabun bracket codes when the Wabun flag is set, unchanged English brackets, and ル always sent as －・－－・.

In the tone-building Select Case, an early branch matches "(" together with "（" and another matches ")" together with "）". Both build the English five-element codes. Further down there are branches that handle the full-width brackets with blWabun in mind. Because VB's Select Case takes the first matching Case, "（" and "）" never reach those later branches, so the Wabun handling there is dead for them. The later opening-bracket branch is still reached by ル (る, ル, ﾙ), and when blWabun is set it adds the sixth element. So today ル becomes －・－－・－, which is 始め括弧, and not ル.

I want the early branches to match only the ASCII characters, leaving the full-width ones to the later branches. I could instead add a blWabun test to the early branches, but that would copy the bracket logic into two places. The later branches already exist for exactly this job. I'll leave a comment at the early branches explaining why the full-width forms are left out, so nobody merges them back.

Once "（" actually reaches the later branch, the branch has to tell it apart from ル. Checking chrOne against "るルﾙ" with InStr and choosing the six-element code only when blWabun is set and the character is not ル handles that. ル then always gets five elements, whether or not blWabun is set. The closing branch has a separate fault. With blWabun it starts from Wav_Dash and adds dash, dot, dot, dash, dot, which gives －－・・－・ instead of ・－・・－・. The first element needs to be Wav_Dot under blWabun. I'll choose the seed array with If(blWabun, Wav_Dot, Wav_Dash) both for the UBound and for the copy loop, so the length and the contents always come from the same array. The ASCII ")" still stops at the early branch, so only "）" is affected by this.

A test should pin down these cases. With blWabun set, "（" should produce －・－－・－ and "）" should produce ・－・・－・. Without blWabun, both should produce the English five-element codes. ル, ﾙ and る should give －・－－・ in both modes. The ASCII "(" and ")" should stay as they are. Comparing the generated sample arrays against arrays built from Wav_Dot and Wav_Dash seems the most direct way to check this.